The location of the NATS users conf, built from MelneVex:DataPath (default /data) plus the registry's relative path, is worked out separately by the registry's conf writer and by the infra inventory check that reads the conf back. If one changes and the other doesn't, the inventory reads the wrong file and misreports which users are present. The path should be defined in one place.

Today WriteConfAsync in NatsUserRegistry reads MelneVex:DataPath, falls back to "/data", and joins it with ConfRelativePath after swapping '/' for the platform directory separator. InfraInventoryService repeats the same expression by hand to find the conf it scans for `user: "<name>"` entries. The two copies agree now, but nothing keeps them aligned, and the inventory's view of which NATS users exist depends on reading exactly the file the server loads.

I'll put a public static helper on NatsUserRegistry that takes an IConfiguration and returns the full path, then call it from both places. I'm making it static on config rather than an instance method because the inventory service holds only _config, not a registry instance. The existing ConfRelativePath constant stays as the single source for the relative part. A test should check that both the default and a configured DataPath resolve to the same file that WriteConfAsync writes.